In the project's quant-setup list, the validation icon on the name column and its tooltip check each setup against the profile and project passed in when the form opened. Edits made in the form are ignored, so the indicators go stale. They should reflect the form's current working profile and project.

Right now the ImageGetter on olvCol_Project_UName and the CellToolTipGetter on olvProjectQSes both call QuantSetup.Validate with WorkingProfile and WorkingProject. Those are the constructor arguments the lambdas capture, as the comment beside them admits. Everything else on the form works against FormProfile and FormProject, which are probably separate working copies. So once the user changes the profile or project inside the form, the icon and tooltip still judge each setup by the values it opened with. The fix is to have both delegates read this.FormProfile and this.FormProject when they run, so each repaint sees the current state. I also need to update the comment so it no longer describes the captured arguments.

Both delegates have to change together, or the icon and the tooltip message could disagree. The cast-without-null-check assumption about rows and the rule that the enum maps to image indices both stay as they are. I should still check whether the list gets refreshed after the form copies are edited, because otherwise the new values only show on the next redraw. A test should edit FormProject so that a setup's validity flips, then assert that the image index and the tooltip text follow the change.